The lobby's wire version is written as a bare literal 1 in several places. Examples are the relay's paired preamble and the datagram codec, and the room-size default is also a hardcoded 2. Bumping the protocol version means hunting down each copy, and missing one silently breaks pairing. These values should have a single source of truth.

The PairedPreamble in LobbyRelayProtocol is a fixed byte array whose fifth byte is a literal 1. The doc comment warns that this byte must match Version or IsPairedPreamble rejects it, so correctness currently depends on someone remembering to keep the two in sync by hand. LobbyDatagramCodec has the same problem: it writes destination[4] = 1 and checks packet[4] == 1 in IsLobbyDatagram. I'll use LobbyProtocol.Version in all of these places, so a version bump moves the encoders and the checks together. It has to be a byte, or at least a compile-time constant that fits one, so the array initializer still compiles.

In the same spirit, CreateRoomRequest.MaxPlayers defaults to LobbyProtocol.PlayerSlots instead of 2. Its doc comment still says "two player slots," which only holds while PlayerSlots is 2. I should check whether IsPairedPreamble compares against the same Version value. A test should assert that PairedPreamble[4] and an encoded datagram's byte 4 both equal LobbyProtocol.Version, and that their respective validators accept them.